The shared `AttractInput.AttractUserInput` helper is reached through several different static names across the codebase: `global` in this compose-scene dialog code, and `aiDbAccess`, `attractResourceObj` and `AUI` elsewhere. They all give access to the same object-creation and number-splitting helpers. The inconsistency makes call sites harder to read and search, and it blocks consolidating to a single access point. Every caller should reach the helper through one consistently named accessor, with behaviour unchanged.

This dialog code reaches the shared helper through `AttractInput.AttractUserInput.global`. It uses that name in four places. It builds the "UnitTransferDlg" dialog from table entry 95 under "dlgPanel". It builds the ten unit icons from entry 63 under the "BB_Unit_Icon_Set_" slots. In two places it calls `NumberNumData(lv)` to feed `SetLevel`. Other files call the same helpers (`CreateObjectFromTableNoParent`, `NumberNumData`, `SettingRodinFont`, `SearchObject`, `Load`, `StopLoading`, `UnitTypeColor`) through `aiDbAccess`, `attractResourceObj` and `AUI`. The project is moving to a single `Singleton` accessor for all of these, so this file has to follow.

The change here is a rename of the accessor at each call site. Table IDs, parenting, the `lv >= maxLv` max flag and the tween calls all stay the same. I'm not adding a local wrapper or caching the instance in a field, because the other files call the accessor directly and I want the code to stay uniform. The other files get the same treatment in parallel. I still need to check whether the old static names remain declared anywhere and whether any call site still uses them, because any leftover would either fail to compile or keep the alias alive. There is no behaviour to test beyond a clean build. A quick check that the transfer dialog still opens and that icon levels still render is the best signal that the accessor points at the same instance as before.